Several identifiers in the command-line tool and its recovery library are misspelled or carry odd names. There is the warninLeverCommand flag, the DllHepler helper class, a clietnhWnd parameter, and a Baseline1 method that has no Baseline counterpart. They make the code harder to read and search. The wanted outcome is correctly spelled, clear names with no change in behaviour. The user-facing option strings stay exactly as they are.

In the options parser, the local warninLeverCommand is set when the "warninglevel=" option fires, and it later selects the warning-level branch in the operation chain. The version path calls DllHepler.GetVersion on the helpers class. Both names are typos, for "warning level" and "helper". Elsewhere, SmartRecoveryNet's SetClientWindowHandle takes a parameter spelled clietnhWnd. The main switch calls Baseline1 for the BaseLine operation, and the "1" suffix says nothing. I'll rename these to warningLevelCommand, DllHelper, clientHWnd and Baseline.

This is purely a rename. I'm not touching the option keys such as "warninglevel=" or "changepass", because users type those. The class rename is the one with reach. Every reference to DllHepler has to move with it, and the class's file should probably be renamed to match. I still need to grep the solution for other callers, and for any reflection or string-based lookups of the old names. The parameter rename is source-compatible for positional callers but breaks named-argument callers, so those need a check too. Baseline is private static, so only code inside its own class can call it. A test only needs to show that the project builds, and that "-warninglevel 80", the empty "-warninglevel=", and the version output behave exactly as before.